Several classes in the MotionPerfect namespace override Equals, but their GetHashCode still returns the base, identity-based hash. Two equal instances can get different hash codes, which breaks dictionaries, hash sets and LINQ distinct lookups. Hash codes need to agree with equality.

Each of these classes overrides Equals, and GetHashCode just calls base.GetHashCode(). That gives a per-instance hash. So two objects that compare equal usually hash differently, and hash-based collections treat them as separate keys. The fix is to hash the same members that equality compares. I'm assuming each Equals uses these members, which I still need to confirm class by class: Port and PortMode together, BoardNumber alone, DeviceID alone, and the tuple of IP, Port and Address. A value tuple is the least-ceremony way to combine several fields. DeviceID is probably a reference type that can be null, so it needs a null-conditional with a fallback of 0.

The first class has no obvious identifying field, so it returns a constant 0. That is correct, though slow in collections, and I should check that its Equals really has nothing stable to hash. If any of these fields are mutable, changing them after insertion will strand an entry in its bucket. Tests should assert that equal instances give equal hashes, and that a null DeviceID does not throw.